The HUS embroidery reader keeps the two counts from its file header in variables called num1 and num2. Only a trailing comment says which is which: one is the number of command sequences, the other the number of colors. Further down, where the stitch-type, dx and dy streams are decompressed and the stitch loop runs, it is easy to mix them up. I would like these locals to have names that say what they hold. Behaviour must stay exactly the same. Similar anonymous names in the other format readers should get the same treatment so the code reads consistently.

The reader opens with a magic code, then reads two Int32 values, num1 and num2, commented as the number of command sequences and the number of colors. num2 bounds the loop that reads Int16 thread indices into clsColorData entries. num1 is used in several places. It is passed, plus one, as the expected length when decompressing the stitch-type stream. It is the expected length for both the dx and dy streams. It is assigned to total, and it bounds the main stitch loop that indexes abDx and abDy. Both values also appear in the validation check that returns -2 when either is negative. Once the comment is out of sight, nothing in the code says which number is which. A swap, such as looping colors over num1, would look perfectly plausible.

I'll rename num1 to commandCount and num2 to colorCount, and touch nothing else. A pure rename keeps the order of reads, the checks and the arguments exactly as they are. I considered pulling the header parsing into a struct or a helper. That would be tidier, but it is a larger change with more room to reorder a read. The names alone fix the readability problem. I'll keep the existing comments, even though they now mostly repeat the names.

The sibling VIP reader has the same layout and the same num1 and num2. There num2 also limits how many bytes of colour signature are read, and is checked against abEncryption.Length / 4. It should get the same names so the two readers line up. While I'm at it, I'll rename the other anonymous locals: the colour count in another reader, the point count in the segment check, the flag holding a ReadMKF/ReadMTF result, and the ratio in the size dialog. Before finishing, I'll search each file to confirm every use of the old names is gone. C# would refuse to compile a stray reference, except where a same-named variable still exists in an outer scope.

Nothing changes at runtime, so the check is regression only. Loading a sample HUS file should give the same colour list, the same total and the same stitch blocks as before. A file with a negative count, or with section offsets out of order, should still return -2.